Several play tests that start a round end up repeating the same step: fetch the gameplay scene's script, then poll it in half-second waits, at most 40 times, until it reports that it is playing. The copies live in the rules tests and the game-jobs tests, and the shared start-a-game helper has its own. These copies do not check afterwards that play actually began, so a stalled intro only shows up later as a confusing failure. I want one shared way to wait for play that fails plainly when play never begins, and all of these tests should use it.

At present, after clicking into a game, each test grabs Script<gamePlayScript>() and loops up to 40 times, calling Do("wait 0.5") while !game.IsPlaying(). The loop in the base helper is followed by Assert.True(game.IsPlaying()), but the inline copies in RulesTests and GameJobsTests have no assertion. If the intro never hands over, those tests go on to call Quiet(), LeapAt, AddSwimmerToIsland or press pauseButton against a game that is not running. The failure then shows up somewhere unrelated.

The base class already does the right thing inside its start-a-game helper: after SignUp and clicking playButton, it checks for gamePlay_scene and then runs the poll plus the assertion. So I'll split that tail into its own protected method, UntilPlaying, that returns the gamePlayScript. The old helper will just call it. I could also pass the wait count or interval as parameters. But every call site uses the same 40 × 0.5 budget, so I'll keep it fixed and simple.

Then each inline copy gets swapped for game = UntilPlaying(). That covers four places in RulesTests and two in GameJobsTests. Their different preambles stay in place: power-up clicks, the localScores reset, the restart_scene check. One edge case is the continue-then-replay path, which reloads the scene. UntilPlaying fetches the script fresh each time, so it picks up the new scene's instance and not a stale one. Adding the assertion might expose a test that quietly never reached play. That's the point, though a newly failing test will need a look.

While in GameTest, I'll drop the unused `account` answer for asnsTally.php in GiveTeeth, since nothing reads it. I should check that no test relies on that stubbed endpoint. What the tests should pin down is already there: once UntilPlaying returns, the game is playing. The existing RulesTests and GameJobsTests flows should pass unchanged and now fail early if play never starts.